When the rulers are turned on, the main and compare photos no longer appear at their true zoom. Toggling the rulers on, off and on again leaves the image dimensions smaller than the bitmap at Scale 1. The mark edges then sit in the wrong place, and crop selections cut the wrong pixels. Turning the rulers on should leave the photo's scale and pixel positions unchanged.

When rulers are enabled, the code reduces MainImageArgs.Width and Height, and the same fields on CompareImageArgs. It takes off the ruler thickness (rlMainVertical.Width, rlMainHorizontal.Height) multiplied by Scale. The idea was that the visible area shrinks. But Width and Height probably describe the drawn image size, which should stay bitmap times Scale. Subtracting from them distorts the drawing and the mapping from mouse to bitmap. The loss also builds up across on/off/on cycles unless the off path adds it back exactly, so an image at Scale 1 no longer reports 400×300.

I'll drop those subtractions for both image args. The reduced viewport is already reflected by the picture box shrinking when the rulers take space, so SetRulerZoomFactor and SetScrollbars just need recalculating afterwards. I'll reword the comment to match. The ruler-off path still needs a check for any matching addition that would now inflate the size.

A test should open a 400×300 photo with a red block and set zoom to 1. It should toggle the rulers three times and assert the size is still 400×300. It should sample pixels either side of the block's corner, then crop the block and assert the result is 120×100 with red at both corners.